The patient inquiry tests only ever print to the workstation's default local report printer. Nothing covers a user picking a different printer through Change Output and then getting the report on that printer. The prints are also fired programmatically, not the way a user clicks, so a menu item that Mono's larger font pushes out of view would still "pass". I want a test where a second report printer exists, the user chooses it in Change Output, the current-printer box shows it, and the next Output (F2) really lands on that printer with the sample's accession in it.

Right now the inquiry tests' Print helper calls PerformClick on PrintF2ToolStripMenuItem. It then runs pdftotext over PatientsData.PrinterFile(s), which is always "Report Printer 1" in the session folder. Nothing exercises dPrintDialog from the inquiry screen. So a bug where the chosen printer is ignored, or where tb_currentPrinter updates but the job still goes to printer 1, would slip through. PerformClick also fires whether or not the item is actually visible and reachable, which hides layout problems under Mono.

I'll make the printer index a parameter. PrinterFile takes an n_ defaulting to 1, so existing callers keep printer 1. The pdftotext call moves into a shared PrinterText(s, n_) on PatientsData, since the receive tests now want the same text extraction. Print in this file takes n_ as well and returns PrinterText(s, n_). System.Diagnostics then leaves this file and CommonLib comes in. I'm assuming CommonLib is where UserClick lives, though the worklist tests drop that using and still call UserClick.Aim. That needs a quick check.

Rather than PerformClick, I'll go through UserClick.Aim. It returns an action that clicks where the control actually shows, so an off-screen control should fail instead of silently working. That choice has a cost. The Change Output button sits past the right edge of xLab's first window size under Mono's font. So the test widens s.Main by 200, waits until the inquiry is wider than 1200, and shrinks the main window back at the end. The restore should probably sit in a finally block, because a failing assert would otherwise leave the window wide for later tests.

The button opens a modal dialog, so I Post the click and then WaitFor the dPrintDialog. Its fg_device grid may fill asynchronously. I'll poll with FindRow on the dName column for the second printer's name, which off Windows is its file path. Then I click that row with Ui.Click and press btn_OK via UserClick.

For data, I insert a second device (dev_id 9503, type 7, alias RPT2) named PrinterFile(s, 2), with its own GUID, plus a matching reportprinters row that is online. Both use INSERT IGNORE so reruns are harmless. After that I reload the DEVICES and REPORT_PRINTERS persistent caches, so the running app sees the new printer.

The test should pin down two things. First, tb_currentPrinter reads printer 2's file after OK, which I wait for rather than assert at once. Second, the PDF on printer 2 contains the sample's accession "IQC1". One edge to watch: the printer-2 file might linger from an earlier run. The accession check is specific enough that a stale file from another sample wouldn't match, but a rerun of this same test could. That is worth keeping in mind, perhaps by deleting the file first as the worklist test now does for its own print file.